Asking the tree to show an object's node always scrolls the tree to that node, even when the caller only wants its branch opened. The tree jumps away from where the user is. Showing a node should leave scroll position and selection alone unless the caller asks for both.

Today ShowTreeNode passes the found node and the expand flag to showNode. If that returns an item, it always calls BringIntoView, and it sets IsSelected only when makeCurrentNode is true. So every caller scrolls the tree, and scrolling is tied to nothing the caller chooses. I am merging the two concerns into one optional flag, makeVisible. Without it, the method opens the branch, expands the node if asked, and returns. With it, the method selects the item and then brings it into view. A separate scroll flag would allow "scrolled but not selected", and I see no use for that. I am renaming expand to expandCamera to say what it expands.

Existing calls that rely on the default now stop scrolling, and that is the intent. I still need to check each call site and each named argument, because makeCurrentNode and expand no longer exist. A null item still returns early. Tests should pin three cases. With makeVisible false, selection and scroll stay unchanged. With it true, the item is selected and shown. A target with no node does nothing.